When the example program runs on its own, it pushes frames through the engine as fast as the CPU allows. Each frame is treated as one-sixtieth of a second, but in wall-clock time almost nothing passes. Some of the code also waits on work finishing on other threads, and that work cannot keep up with a frame loop racing ahead. The standalone program should pace its frames to real time. Tests that drive the same helpers should keep running at full speed, with no added delay.

Today every helper that advances the simulation calls EngineHost.Frame(FrameTime) directly, with FrameTime set to 1/60. The helpers are the wait loop that also prints texts, Press, the axis helper, and the click helper, which steps once with the mouse down and once with it up. Nothing between frames ties the loop to the clock. A run of "seconds" in the wait loop therefore finishes almost instantly in wall-clock terms. Code that waits on other threads probably sees far less time elapse than the simulated frame count implies, so its results arrive late or out of order relative to the scripted input.

I'll route every frame through one private step helper. It calls EngineHost.Frame(FrameTime) and then sleeps for the frame's length in milliseconds, but only when a real-time flag is set. The flag is static and is set at the top of Main. Tests probably call the helpers without going through Main, so the flag stays false for them and they keep their speed. This is simpler than threading a parameter through every helper or sleeping only in the wait loop. Press and the click helper step frames too, and they need the same pacing. With one helper, no call site can be missed.

Casting FrameTime * 1000f to int gives 16 ms, a little under a true 60 Hz frame, which is fine for pacing. The sleep ignores how long Frame itself took, so it drifts slightly slow; that is acceptable here. A test should confirm that a helper run without Main takes no sleeping time, and that a Main-driven run lets the other threads' work appear before later input.